The client no longer compiles: the play-script runner and other client files fail to build against the project's current APIs. The command-line reads and ground-picking calls need to build again and behave exactly as before, so scripted play runs and their flags keep working.

`Boot` reads its arguments through a bare `Environment.GetCommandLineArgs()`. That name probably now resolves to something in the project other than `System.Environment`, so the reference is ambiguous or wrong. The same pattern breaks many other files, including the bench, effects and HUD code. I will write `System.Environment` in full at each call site. A per-file `using` alias would also work, but it hides the fix in the header and has to be repeated in every file. The full name is plain and does not depend on which namespace the file sits in.

`GroundPicker.PickCell` now takes its cell as an `out` parameter instead of `ref`, so both callers here must pass `out`. The `default` initializer on `picked` is no longer needed, but it does no harm. `spiralPicked` is only compared after `PickCell` returns true, so the `&&` short-circuit still protects that comparison.

Other files also need edits for renamed enum members, a renamed `ParticleRing` argument and an added `Blasts.Emit` argument. I should confirm the whole client compiles. Tests should pin two things. First, `-playScript` is still found in the arguments. Second, the pick loop and the spiral search return the same cells and screen points as before.